Undo and redo break the block structure when a block sits inside an if body. Deleting the first block of a process slot and undoing it, or moving a chain into the slot and undoing that, loses or misplaces the blocks that were around it. Undo and redo should restore the exact structure, and the redo state should be reported correctly.

Today the cache code that re-links a parent to its child is not consistent. One restore path checks SubProcessIndex and writes processBlock1, processBlock2 or NextBlock. Other paths always write UpBlock.NextBlock, even when the block sat in a process slot. So undoing a delete of the first block in an if body re-attaches the follower as the if's next block instead of its body. The move path also re-links the chain tail with a confused swap through upBlockCache.NextBlock. I plan to put that three-way choice into one property on CacheBlockModel, UpSlotBlock, with a getter and a setter. Every caller then reads or writes the same link instead of repeating the check. The getter assumes upBlock is not null, so callers must guard that case. When moving, I take the follower from the new parent's slot when there is a parent and SubIndex is not greater than zero, and attach it after the tail.

Separately, AddCommandToHistory raises the change event only when nextUndo reaches zero. Adding a command after undos drops the redo tail, but the UI is not told that redo is gone. So I also raise the event when CanRedo was true before the add. A test should put a block and its follower inside an if body, with another block after the if. It should delete the first body block, undo and redo, and check the script each time. It should also move a three-block chain into the slot, undo it, and check that the chain's NextBlock links come back intact. Then it should redo and undo again, and add a command after an undo to check that the history still behaves.